Message queue dates are written into SQL by formatting them through the current culture. They only come out in the form MariaDB expects because the process and the tests force sv-SE. Dates should be stored correctly whatever culture is active, so the sv-SE setting is needed only for numbers and the comments state that.

Right now the MQ DALs drop `message.PublishDateTime` and `messageIp.OperDate` straight into the SQL format arguments. They get formatted with the current culture, and the result only fits the 'YYYY-MM-DD HH24:MI:SS' pattern in TO_DATE because the entry point and `MariaDbFixture` set sv-SE. Many other cultures would produce a date string the database can't parse. I'll format those dates explicitly with "yyyy-MM-dd HH:mm:ss" and InvariantCulture. That removes the dependency on the culture instead of documenting it further.

The sv-SE setup with `NegativeSign = "-"` still has to stay, because numbers are probably still written through the current culture. I'm only rewording the comments here and in the fixture so they stop claiming dates depend on it. Other DALs may still format dates implicitly; that still needs a look. A test should insert MQ messages and IP entries under a non-sv-SE culture and check that the stored dates round-trip.